Favorite can no longer be turned into a string or rebuilt from one, because its ToString and CreateInstance refer to the binary serialization helper by a name the compiler cannot find. Local, School and Resources have the same problem. These entities should compile and round-trip through the shared helper again.

Right now Favorite.CreateInstance calls ToolBox.SerializableHelper.BinaryDeserialize<Favorite>, and ToString calls ToolBox.SerializableHelper.BinarySerialize(this). The helper sits in EWS.Utility.ToolBox. A bare ToolBox qualifier probably does not resolve from inside FenmeNo.BBT.Contract.Entity with the file's current imports. I would rather qualify both calls as Utility.ToolBox.SerializableHelper than add a using for the ToolBox namespace. That keeps the call style the entities already use and changes only two lines. I still need to check that Utility actually resolves to EWS.Utility through the file's existing imports, so the reference does not land on some other Utility.

Local, School and Resources have the same two calls and need the same edit. The serialized form stays as it is, a Base64 string of the BinaryFormatter output, so strings stored earlier should still load. A test should build a Favorite, pass it through ToString and then CreateInstance, and check that the fields come back equal. The same check should cover the other three entities.